In Evlatec output, a TIDE line sitting between two fixes shifts where a manual event is placed, so the same survey gives different event positions depending on whether tide data is present. Also, fix lines whose time already has a fraction have the time run straight into the next field. Both outputs should be correct.

Right now every line that reaches the event-candidate block is added to `block`, TIDE lines included. That block stands for the records that step from one fix to the next. A TIDE record carries no position of its own, so counting it adds a step that does not exist, and the event lands in the wrong place. The simplest fix is to keep TIDE lines, the ones starting with "T", out of `block` while still writing them to `formattedOutput`. I could instead filter later, where the block is consumed, but the comment at insertion already defines the block as the event candidate. Excluding at insertion keeps that meaning and leaves every consumer alone. I should still check that no other record type starts with "T". The interpolation step count in `Interpolate` is being narrowed to depth records at the same time.

In the fix-line builder, a time that already contains "." is appended with no separator, so the next token is glued onto it. The branch that appends ".00" probably already adds its own spacing, but that needs a look so both branches end up the same. Tests should pin two things. A manual-event conversion with a TIDE line must place the event exactly where the plain sample does. And FIX lines must split cleanly on spaces, so each field can be parsed by index.